The integration tests for the TLS settings page and the update upload page each carry their own private code for fetching a page, scraping its antiforgery token, and posting a multipart file upload. The form-posting test helpers handle only plain forms. A shared way to post a file with extra fields and the page's token is wanted, so that file-upload tests stop repeating the token scraping and multipart assembly.

Today the shared FormPosting class offers only PostFormAsync. It fetches the page with GetStringAsync, pulls the __RequestVerificationToken value out with a regex, and posts url-encoded fields. The TLS tests call a local PostFileAsync that takes just a handler name. UpdateTests.UploadAsync builds its own MultipartFormDataContent and uses the same regex, so that regex now lives in several places. I'll move the token lookup into one private TokenAsync, which PostFormAsync reuses. Next to it goes a new PostFileAsync extension. It takes the url and the page to read the token from, a (Name, FileName, Data) file tuple and params fields. It puts the token and the file part first, then appends each field as a StringContent.

Passing the url and the page separately, as PostFormAsync already does, lets callers post to "?handler=..." routes while reading the token from the bare page. It also drops the TLS-specific handler shortcut. The TLS tests then pass "upload.bin" as the file name, and both test files lose their Regex imports. The existing tests should pin this down: rejected and accepted TLS saves, CSR imports, and the update upload's redirect all have to behave as before.